The scene-building code for the partial Scenes class wires a UIButton to a script method by hand in many places: login, the box-board, the menu returns, the help start and the generic Buttons list. These copies should share a single way of doing it, so that button wiring reads the same everywhere and stays consistent.

Today each spot that needs a clickable object does the same three steps. It adds a UIButton to the found transform's gameObject, sets scriptWithMethodToInvoke and sets methodToInvoke. The UcInit login does this for Login_Btn. The box-board goes through its own BoardButton helper. Buttons loops and repeats the steps. MenuReturn and the treasures return do it inline. A Press helper already exists with exactly this shape, taking a Transform, a MonoBehaviour and a method name and returning the gameObject. It sits in the file that loads the Role prefabs. I am moving it up beside the collider and camera helpers so it reads as a shared building block, then routing the others through it. BoardButton goes away. I keep the Transform parameter rather than BoardButton's parent-plus-path form because callers already hold transforms, and MenuReturn needs the same transform to add ButtonBehaviourScript first.

The behaviour has to stay identical. A missing child still fails where its gameObject is read, just as it did before. The existing press tests, such as the Return loop over TrialsUI through TitleUI, should keep passing and show the wiring still works. In that test I am also swapping the IndexOf lookup for a plain index.